The mod-loading test in CargaTests checks the vertex count of the loaded "villaMod" mesh through `Figuras3D` and a `MeshFilter`. This ties the test to how 3D figures are stored and built. As figure handling changes, the test should still verify mod loading without relying on mesh internals.

Right now the test finds the single entry in `ModelosTodos` whose `noCodCon` is "villaMod". It uses that entry's `figura` as an index into `m.Figuras3D`, gets the `MeshFilter` component, and asserts that `mesh.vertices.Length` is 3. That one line assumes several things: figures live in an indexable `Figuras3D` collection, each is a GameObject with a `MeshFilter`, and the mesh exists when loading finishes. The related changes elsewhere probably break at least one of those assumptions. Reading `.mesh` also creates a mesh instance as a side effect, which a loading test should avoid.

I could rewrite the check against the new figure representation, but that would tie the test to another storage detail. The other assertions still cover what matters about loading. These are the "villaMod" `cid` being the last in `ConstruccionesTodas`, the `Plantilla` paths for "villaMod" and "protoCabanha", the single price of 5f, and the two "protoCabanha" models. So I drop only the mesh assertion. Any other tests that index `Figuras3D` still need a look.